The session listing page no longer builds against the updated VELRONOR component. Its session sort enum members have new names, and `LicenseManager` is now ambiguous between our business-logic class and another imported namespace. The page must compile again and keep listing active sessions in ascending order by client.

Right now the page gets the `LicenseManager` from `GetLicenseManager()` and asks it for sessions sorted by `SessionSortItemEnum.idSessionSortIP` in `SessionSortOrderEnum.soSessionAsc` order. Neither member exists under those names any more. The bare `LicenseManager` name also clashes, probably with a type in one of the `SLTMain` or `VELRONOR` imports. I'll add a using alias that points `LicenseManager` at `Midania.BusinessLogic.LicenseManager`. That is less intrusive than fully qualifying every use or dropping one of the imports, and I'm doing the same in the other pages that call the license manager.

For the sort key, the closest replacement is `SortClientMachineName`. The sessions page already maps its "IP" option to it, so the two pages stay consistent. `SortAscending` replaces the old ascending flag. One caveat: sorting by machine name may order sessions differently from sorting by IP. A check should confirm the page builds and that `GetSessions` returns sessions in ascending client-machine order.